On Mono, our custom grid cell editors open without the cell's current value: the editing text box starts empty or keeps stale text, while on .NET it shows the formatted value. Editing should begin with the cell's formatted value on Mono, just as it does on Windows.

Every custom cell's InitializeEditingControl skips base.InitializeEditingControl when MonoRuntime.IsMono is true. On Mono, DataGridViewTextBoxCell's version swaps in its own shared text box and disposes the editor the grid built from EditType. The comment on MonoRuntime assumes Mono's grid then gives the cell's formatted value to the editor itself. Editors coming up without that text suggest it does not, so skipping the base call also drops the one thing we still need from it. Calling base and then undoing the swap would be fragile. Patching each cell on its own would repeat the same logic in many places. Instead I'll give MonoRuntime a small helper that does the text part of the base call: if the grid's EditingControl is a TextBox, set its Text to the formatted value, or to "" when that value is null. Every Mono branch will call it in the else.

Editors that are not TextBoxes are left alone. The combo box editor probably falls in that group and still needs a look. The helper does not apply dataGridViewCellStyle, so styling on Mono may need a separate check. The two-button cell calls it only when initialFormattedValue is not null, so its mouse-down path does nothing new. Cells that later write their own text from Value will still overwrite this. A test on Mono should check that starting an edit puts the formatted value in the editor, and a null value gives an empty editor. On .NET, behaviour should stay the same.